The sheet printer choice doesn't reliably survive a restart. Saving and reloading the stored printer settings fails where PrinterSettings doesn't serialize. Users want their chosen printer, paper, paper source, margins and orientation kept between sessions so they don't have to pick them again.

Right now the code hands PrintStampsDialog.PrinterSettings straight to the BinaryFormatter and writes it into printersettings.bin in the app data folder. On load it deserializes the file and casts it back to System.Drawing.Printing.PrinterSettings. PrinterSettings doesn't serialize everywhere, so I'll wrap it in a small serializable class, clsPrinterSettings. It holds only the printer name, paper name and size, source name, margins and landscape flag. Its getPrinterSettings rebuilds a live PrinterSettings, matching paper and source by name against the printer's own lists, and builds a paper from the saved size when no name matches. I'm doing it this way rather than hand-writing a new file format because it keeps the existing BinaryFormatter save/load spots intact.

An old printersettings.bin written the old way won't cast to the new class. The load still sits inside a try, but I need to check what that handler does so a stale file doesn't break anything. The Rebex.Net using is unused here, so it can go. A test should round-trip a settings object and check that the printer, paper, source, margins and orientation all come back unchanged.